In the monthly statistics filter dialog, editing a filter condition loses the user's place. After the edit dialog closes, the condition list reloads and nothing in it is selected any more, even though the condition just edited is still there. The user has to find and click it again to keep working with it. The edited condition should stay selected after the edit is saved. That matters most when several conditions of one filter are adjusted in a row.

InicializovatPodmienkyFiltra sets ListBoxFilterPodmienka.ItemsSource to null first. Only after that, inside the App.Uzamknut block, does it read the current condition's FilterPodmienkaID into povodnyFilterPodmienkaID. Clearing ItemsSource also clears the selection, so that read always gives null, as the method's own summary says. Whatever later code is meant to reselect the previous condition therefore never has an ID to work with. On top of that, the edit handler calls InicializovatFiltre after FilterPodmienkaDialog.EditovatZaznam. That rebuilds the whole filter list, which reloads the conditions the same way and so drops the selection.

I plan to read the selected condition's ID at the very start of the method, before ItemsSource is cleared, and update the summary to match. If no filter is selected the method still clears the list and leaves, and the ID read early is simply unused. In the edit handler I will call InicializovatPodmienkyFiltra instead of InicializovatFiltre. The edit changes one condition, not the filter list, so rebuilding the filters is unneeded and is itself a place where the selection gets lost. Reloading just the conditions while the filter stays selected is enough. The code after loading probably prefers vynutitFilterPodmienkaID and falls back to the remembered ID. That fallback still needs a look to confirm it selects the item through the shared selection helper.

A test should edit a condition and check that the same FilterPodmienkaID is selected afterwards. It should also check that switching to another filter, where the old ID is absent, leaves nothing selected, and that a forced ID still takes precedence.